The automatic mnemonic assigner in the WinForms framework ignores the set of reserved mnemonics passed to its constructor whenever AutomaticallyAssignMnemonics runs. That lets labels take keys the caller meant to keep free, for example keys already used by a menu. It also sometimes gives a label a number key that is already taken, and it can pick a label's first character even when that character cannot serve as a mnemonic at all. Assignment should respect the caller's reserved keys on every run, never reuse a taken number key, and never pick an unusable first character.

The constructor takes an IgnoreCaseCharDictionary of unreusable mnemonics and passes it to ResetCollections. AutomaticallyAssignMnemonics later calls ResetCollections(null), so the caller's reserved keys are dropped before any assignment happens. ResetCollections also clears and nulls _unreusableMnemonics whenever it is set. So even if I passed the original dictionary back in, it would be the same object the field already holds. It would be emptied just before being reused.

My fix is to keep a reference to the constructor's dictionary in a new field and pass it to ResetCollections from AutomaticallyAssignMnemonics. In ResetCollections I skip the clear-and-null step when the incoming dictionary is the very instance already held. I considered copying the dictionary instead, but ResetCollections already accepts a dictionary, so guarding against identity is the smaller change. One thing still needs a look: whether UnreusableMnemonics adds assigned keys into that same caller-owned instance. If it does, a second run would start with keys left over from the first run. I should check how the property sets up its backing field before relying on repeated calls.

Two selection paths are separate bugs. When choosing a reusable mnemonic, FindNumberMnemonic returns an index, and that index is used without checking whether the digit is already unreusable. I reset it to -1 in that case so the search goes on to ordinary characters. Also, both the unique pass and the reusable pass favour index 0 without consulting GetMnemonicWeight. A leading character whose weight is NotUsable can therefore be picked. I add that weight check to both first-character branches. Later characters presumably go through the weight-ranked search already. If a label consists only of unusable or taken characters, the search should simply return -1 rather than throw.

Tests should pin down several cases. Keys reserved in the constructor must never be assigned, including after calling AutomaticallyAssignMnemonics twice. A label whose digit is reserved must get a letter instead. A label beginning with an unusable character such as a space or punctuation must not get that character as its mnemonic. The caller's dictionary must not be emptied by the reset.